The receiving test for adding inventory opens the add/edit inventory screen with a location preselected. It should instead open the screen for the location's site and pick the location on the form, as a user would, and still expect no messages when saving.

Right now InventoryAddReceivesIntoTheItemsStockAtTheLocation creates a location, sets gLocationID, and opens frmInventoryAddEdit expecting it to use that location. I want the test to drive the screen the way it is probably meant to be used: the form starts from a site (gSiteID) and the location is chosen through cmbLocation. To set gSiteID I need the site that owns the new location. I will have Database.InsertLocation hand back the site ID it creates through a ByRef argument. That way the test does not have to look the site up separately, and the other callers can probably keep their current call shape, though I still need to check them.

I set cmbLocation.Value after frm.Show(), because the combo's list is most likely filled when the form loads, and a value set earlier could be lost. The assertion stays as it is: save and exit must show no messages, and the existing checks below that the stock record at that location received the quantity, with no pallet and no lot, should pass unchanged.